When moving to the next location during an inventory count, the system jumps to the lowest-numbered remaining location and ignores the configured count rule order. It should follow that rule order, so that counters move through locations in the sequence the count plan intends.

The jump-to-next-location logic finds the current location's index in `details`. From the rows after that index, it keeps the ones whose `INVCOUNT_STATUS_SC` is 10, 20 or 25, meaning still countable. It then applies `OrderBy(s => s.LOC)` before taking the first. `details` is probably already sorted by the count rule, since the index lookup and the `Skip(index + 1)` both rely on its order. So the extra sort by LOC throws that order away and picks the alphabetically lowest remaining location. It can even pick one that comes later in rule order than the next eligible row after the current one. The existing comment says outright that this overrides the rule order.

The fix is to drop the re-sort and take the first eligible row in its existing sequence. I won't change how `details` is built. I should still check that its ordering really does reflect the rule. The guard on `index + 1 < details.Count` and the null result behave as before. A test should use a detail list whose rule order differs from LOC order and assert that the next location is the next eligible row in list order. It should also cover skipping rows with other statuses and getting null when none remain.